With a closing day set beyond a short month's length, such as 30 in February, the fiscal-month range comes out wrong. February collapses to a plain calendar month, so January 31 has no consistent home. The closing day should clamp to month end instead, so every date falls in exactly one period.

Right now Fnc年月範囲取得 falls back to the calendar month whenever mint締日 is 0 or larger than Date.DaysInMonth of the target date's month. With closing day 30, every February date gives 20270201-20270228. But January 31 is in a 31-day month, so it takes the normal branch and, being past the 30th, is counted as next month. The two paths disagree about February. The fix is to keep the calendar-month shortcut only for 0. For any other value, the closing day is treated as the month end when it exceeds that month, and this applies both to the previous month's closing (the start) and the current month's closing (the end). The else branch needs a look to be sure it clamps both.

The tests should pin the boundaries with closing day 30. January 1 gives 20261231-20270130. January 31 and February 1 both give 20270131-20270228. March 1 gives 20270301-20270330, because February's clamped close falls on the 28th. The doc comment needs updating to match. The Fnc日付範囲取得 checks come out of this month-range test, so this test covers only month ranges.